Once a table import into the knowledge graph starts, it cannot be stopped: the user has to wait for it to finish even after realising the wrong file or mapping was picked. The load table pane should let a running import be cancelled. It also needs a list of units the user can pick from.

The view model tracks the import through `_importProgress`, an `ImportProgressInfoModel`. That model reports how far the import has got, but nothing in the view model holds onto anything that can stop the import. So a cancel command has nothing to act on. I plan to keep the running import's `BackgroundProgressorSource` in a field, `_importProgressor`. Cancelling that progressor's token then stops the import, which ties cancellation to the same progressor the background task already reports through. The alternative, a separate `CancellationTokenSource` held beside the progress model, would leave two sources to keep in step. The field should be set when an import begins and cleared when it ends. That way a late cancel, or a second import, never touches a progressor that has already finished.

I am also adding an observable `_units` collection of `UnitInfoModel` next to the other option lists, so the view can bind a unit picker to it. Its population and binding still need wiring elsewhere. A test should pin down three things: cancelling mid-import stops it and leaves the pane usable, cancelling with no import running does nothing, and the units list is filled when the pane opens.